The WelreTro (SGH) integration class does not build today. The base class now declares abstract per-service voucher members that this class does not override, and it still imports a namespace, Zenmevo.Webfeel.Models.Patients, that it no longer needs. It should compile again. SGH should keep sending vouchers per appointment.

The class overrides AppGeneraBono to return true. Voucher sending for SGH goes through the appointment paths, EnviarBonoFromCita and EnviarBonoFromCitaPorPrestacion. The base class probably now has abstract members EstaPrestacionEnviaBono and EnviarBonoFromPrestacion for integrations that send a voucher per service, so this class fails to compile until it overrides them. The using for Zenmevo.Webfeel.Models.Patients is dead and can go, matching the namespace cleanup in the related service files.

I considered making the overrides return false or null. That would quietly change behaviour if a caller ever took the per-service path for SGH. Throwing NotImplementedException makes a wrong dispatch obvious. A summary comment will say why: SGH sends vouchers per appointment. I still need to check that no caller reaches these methods for SGH. A useful test loads the factory through AppConfig and checks it resolves, which shows the assembly builds and the type still instantiates.